The frmGG list-maintenance form talks to its TongYongData object through explicit accessor calls: set_Col, set_GBRow and get_GBRow. Col and GBRow are indexed properties, and the rest of the project, including the newer maintenance forms, uses plain property syntax such as bty.Col(...) = value and bty.GBRow("Name"). This form should use the same property form so it builds and reads like its siblings. Loading, saving and editing entries must behave exactly as before: the same filter conditions, numbering rule, stamped columns and field values.

Today the form configures bty in its load path by calling set_Col. It sets the 附条件 filter and the 插入条件 value, and sets the 编号新规则 rule when bhGuiZe is not empty. The filter includes Zztid only when bzt不指定主体 is false. On save it stamps Zhangtao, Zztid (conditionally), biaojiname, zhujima, Bianhao, Name and shuoming through set_GBRow. On edit it reads Bianhao, Name and shuoming back through get_GBRow. Col and GBRow are meant to be used as parameterised properties, and these calls spell out the accessor methods instead. That form is awkward in VB, probably will not compile against the property members, and does not match how the other forms address the same class.

The fix is mechanical. Each set_X(key, value) becomes X(key) = value, and each get_X(key) becomes X(key). I could add ordinary method wrappers named set_Col and so on to TongYongData, but that would give the class two parallel APIs. The other callers are moving the other way: Frm资金计划 is being switched to the property form, and the new forms frmRW操作 and zTzixingmu子项设置 use only Col(...) and GBRow(...). Converting this form keeps one idiom everywhere.

The things that must not drift are the values themselves. The two filter strings differ only by the Zztid clause, and the second one keeps its double space before "and biaojiname". I will carry both strings over character for character. The guards stay as they are. Zztid is still written only when the entity is specified, so saved rows keep matching the load condition. The rule is still assigned only for a non-empty bhGuiZe, so an empty value keeps the default numbering. On the read side I keep the trailing .ToString on the GBRow results so the text boxes get the same strings as before. The call order also stays the same: Add only when blsjl is empty, the field assignments, then update("") with its message box, and in edit, blsjl set after the fields are filled.

One subtlety is the single-line If with an assignment. "If Not bzt不指定主体 Then bty.GBRow("Zztid") = ..." is a statement, not a comparison, because it follows Then. It therefore keeps its meaning as an assignment, and so does the 编号新规则 line. I will double-check that both read as assignments and were not accidentally turned into Boolean expressions.

Beyond this form, any other caller that still uses the accessor-method spelling on TongYongData needs the same treatment. Frm资金计划 is being converted alongside. I should search the project for remaining set_Col, set_GBRow and get_GBRow calls, and for any other get_/set_ accessor calls on this class, before considering the move complete.

A test should pin behaviour, not syntax. Open the form with and without bzt不指定主体 and confirm the tree shows the same entries, filtered by account set, list name and, when applicable, entity. Saving a new entry should produce a row with the same Zhangtao, optional Zztid, biaojiname, zhujima, Bianhao, Name and shuoming values as before. Selecting an existing node and pressing edit should fill all three text boxes and switch the next save to an update. A non-empty bhGuiZe should still change the generated numbering, and an empty one should leave the default in place.